Deleting a record in the group lookup form can leave the books inconsistent. If the query that gathers movements or stock entries to reverse fails, the reversals are silently skipped, yet the detail and header rows are still queued for deletion. The record vanishes with no matching reversals. When either lookup fails, the delete should stop before any rows are removed, and the user should get the usual delete-failure error for that code.

Today DeleteRecord writes the journal header, calls ReverseMovements and then, after the document reversal, ReverseStockEntries, all passing the same writer by reference. It then starts a Delete batch on the detail table and goes on to the header. Both reversal helpers run a query and return early when query.Fill returns a value greater than zero, which means failure here. The early return gives the caller no signal, so the deletes are queued anyway. The comment in ReverseMovements already admits this gap.

The helpers already take the writer by ref, so the least invasive signal is to set writer to null on a failed Fill and have DeleteRecord check for null after each helper. On null it reports through ErrorReporter with the existing delete-failure string formatted with originalCode and returns. I prefer this to changing the helpers' signatures to return a bool, because that would touch every caller, and I'm not sure the helpers have no other callers. Checking after ReverseMovements also keeps the document reversal and the stock reversals from being queued on a dead batch. In ReverseStockEntries, a null table with a successful Fill still just queues nothing. That is a legitimate "no rows" case and must not abort the delete. I also need to look at whether the nulled writer leaves a half-built batch or header that needs discarding, and whether other helpers that take writer by ref treat null safely.

A test should force each query in turn to fail. It should confirm that no Delete batch is started for the detail or header table and that the error is reported once. It should also confirm that an empty stock table still lets the delete finish.